When a customer's webpage visitation tracks are being loaded and a new track is pushed from the server at the same moment, the pushed track goes straight into the customer's track list instead of waiting for the load to finish. This can put it out of order against the loaded history, show it twice, or have two threads changing the list at once. Tracks that arrive during a load should be held back and added once, after the loaded tracks, and the load and the push should no longer change the list at the same time.

Right now the loading routine sets WebpageVisitationTrackLoading to true and calls GetCustomerWebpageVisitationTrackListList. If the call succeeds, it maps the data and adds each track to CustomerWebpageVisitationTrackList. It then copies everything in CustomerWebpageVisitationTrackLoadingBuffer into the list, clears the buffer, sets the loading flag false and the loaded flag true, and publishes CustomerWebpageVisitationTrackLoadedEvent. The push handler does not look at the loading flag. After its early-return check it always adds the track to CustomerWebpageVisitationTrackList and publishes the pushed event. The buffer and its comment describe the intended design, but nothing in the push path ever fills the buffer. So a track pushed during a load lands in the list before or among the loaded ones. It may also be returned again by the API, and it can be added while the loader is still writing to the list.

I'm adding a third lock object, LockOn3, next to the existing two, and guarding both sides with it. In the push handler, under the lock, if WebpageVisitationTrackLoading is set, the track goes into the buffer and the method returns. Otherwise it goes into the list as before. In the loader, the part that adds the API results, drains the buffer, clears it and flips both flags all runs under the same lock. That way a push sees either the buffering state or the finished state, never something in between. I keep the API call outside the lock so a slow request doesn't block incoming pushes. I also keep both event publications outside the lock so subscriber code never runs while it is held.

A buffered track returns before the pushed event is published. That seems right to me, because the loaded event that follows covers it as part of the full list. It is a change in behaviour, though, so subscribers that count on one pushed event per track probably need a look. Because the buffer is read through .Values, it is likely keyed. I need to check what its single-argument Add does with a track it already holds, and whether a pushed track that the API also returns still ends up in the list twice. The loading flag is set to true before the lock is taken, so I should also confirm nothing reads it in between in a way that matters.

A test should push a track while the API call is still pending. It should then check that the track appears once, after the loaded tracks, and that the buffer is empty afterwards. It should also check that a push after loading completes is added directly and raises the pushed event.